Two failures hit the chart loading. First, the file scan stops completely when one entry is not a regular file, so later matching files are never picked up. Second, drawing crashes when no data row falls inside the chosen time span. Both cases should be handled quietly.

In the loop over infos, each entry is cast to FileInfo with as. When the cast gives null, the code does a return. That leaves the whole method, so any matching files later in the array are skipped. Probably directories come back in the same listing, and the wanted behaviour is to ignore that one entry and keep scanning. So that return should become continue.

Later, after reading the rows, the code sets yAxis.DateOriginYear from dateTimeList[0] and indexes dateTimeList[dateTimeList.Count - 1]. With an empty list, the first of these throws, and the old comment even admits it. I check for Count == 0 before that point and return early. I call lightningChartUltimate1.EndUpdate() first, because the chart is probably inside a BeginUpdate and would otherwise stay frozen. Defaulting to some year and drawing an empty axis is the other option, but that gives meaningless axis values. Tests should cover two cases: a listing that puts a non-file entry before a valid file, and a span that contains no rows.